The test that changes library settings on the configure page leaves the shared Genie.config file altered once it finishes. Resetting TelephoneBox through the page does not restore the file byte for byte. The file should come back exactly as it was, so that later tests and the working copy stay clean.

Today LibrarySettingsAreReadChangedAndSavedToGenieConfig finds Genie.config under SiteContext.Root and signs in as admin on ConfigurePage.aspx. It pulls the current TelephoneBox value out of the HTML with a regex, changes it, and checks the file. In the finally block it posts the old value back through SaveButton. That puts the setting back, but the site's save probably rewrites the whole config. Formatting, attribute order or other values may therefore differ from what was on disk. The regex can also return an empty Groups[1] when the value attribute comes before the id, which means "old" may not even be the real previous value.

I'll read the raw bytes of the file before signing in and write them back in the finally block, right after the restoring post. I keep the post so the running site's state stays consistent, and the byte write then makes the file itself exact. Comparing text or re-parsing the XML would be more work and still miss whitespace differences, so a byte-level restore is simpler and complete.